Several local variables in the Wadima availability reader and related updater code have misleading names. The HTTP response is called `request`, and the split fields are called `splitted`. Elsewhere, an EAN attribute is called `pageCode`, and near-identical EAN list names get confused. Rename these for clarity, with no change in behaviour.

The reader fetches a semicolon-separated list through RestClient and splits the body on "\n". It skips blank lines and parses the EAN and the quantity into WadimaAvailable entries. The result of GetAsync is a response, but it is named `request`, which reads wrong next to `restRequest`. `splitted` is awkward, so I'll call them `response` and `fields`. This is a pure rename. The comments about a trailing "\r", a missing ';' throwing IndexOutOfRangeException and a non-numeric quantity throwing FormatException still hold unchanged. I'm deliberately not fixing those behaviours here, so the rename stays reviewable.

The same cleanup touches the updater. `notUpdatedProductsEan` and `notUpdatedProductEans` differ only in the position of one letter, and the second actually holds id/EAN records, so they become `notUpdatedEans` and `notUpdatedProducts`. `pageCode` becomes `eanAttribute`. In the importer, the `ean` local inside the success branch is probably unused, so it can go once I confirm that. Existing parsing tests should pass unchanged, and no new test is needed.